In the spawn-point search of the news crew script, two local variable names mislead readers. The direction vector built from the node heading is named as if it were perpendicular to the road, but it probably points along it. The fallback point and its flag carry an unclear "must" prefix. Please rename them to say what they hold, with no change in how spawn points are chosen.

The search takes the node heading, turns it into radians and builds a vector of (-sin, cos, 0). Under the usual convention where heading zero faces +Y, that is the heading's forward vector, so it probably runs along the road rather than across it. The candidates `node + perp * (dist * side)` therefore sit ahead of and behind the node along the road. Calling the vector `perp` invites someone to "fix" the maths or to reason wrongly about where crews appear. I'll rename it `roadDir`. Flipping the vector to a true perpendicular would change where crews spawn, and that is outside this cleanup. I'll also rename `mustFallback` and `mustFound` to `fallback` and `fallbackFound`. They only record the first candidate that got a result `r` but did not pass the check that returns early, and nothing about them is mandatory.

These are all locals inside one method, so nothing outside it needs to change. Every use has to be renamed together: the candidate calculation, the assignment inside the loop, and the final block that sets `spawn` and `spawnHead` through `HeadingTo`. The factor order, the side order and the early return stay as they are. A test only needs to confirm that, for fixed inputs, the same spawn point and heading come out as before.